When I buy a paid daily quest from the quests dialog, the new quest does not appear and the button still shows the old price until the dialog is reopened. The purchased quest should show at once, along with the next quest's price, so players see what they paid for and what the next one costs.

Today QuestsDialog fills its rows once, when it opens, through Fill. A paid quest purchase goes to the server, and state changes when the reply arrives. The open dialog never hears about that reply, so its rows stay stale. The game already raises InGameEvent.QUEST_UPDATE when quest state changes, so I subscribe in Awake and unsubscribe in OnDestroy. That way a destroyed dialog does not keep a dangling listener on EventManager. On each update I clear the rows and call Fill again. Rebuilding everything is simpler than patching a single row, because the offer button's price and whether it appears at all both depend on the new state.

The test should buy several quests in a row. For each one it checks that the button label shows the price that is then taken from the boosters, and that the new quest's row appears without reopening the dialog. After the last purchase, no buy button should remain.